Putting the StaticBatchingArchiveRootComponent on an object should let the meshes in that object's subtree batch. Today it acts on the whole hierarchy from the top-level root instead, so it does not reliably cover its own subtree and can reach meshes it was never placed over.

Right now the component starts everything from GameObject.Root(). SearchForAnimatedMeshes calls WalkGraph from the root. OnActivate calls Walk from the root to change the direct children of each visited object. The animated-mesh flagging is also handed the root. None of that is tied to where the component sits. When the archive object is nested under some higher root, such as one the world provides (probably the case for templates created in a world), the work is aimed at the wrong tree. I will make all three places start from the component's own GameObject. I will not add a separate "find the archive boundary" lookup, because the owning object already is that boundary.

I keep the existing Walk/WalkGraph split and the rule that meshes which can already batch are left as they are. One consequence is that animated meshes outside the archive are no longer found or flagged by this component, which I intend. The test should build an archive object holding the component, with a nested Rocks/Rock mesh. It should assert that the mesh's CanBatch is true, then destroy the root.